The test suite carries two copies of the helper that fires a form's event handler the way a click would. One sits in the database tests and passes the form itself as the sender. The other is private to the main-form tests and only accepts the Excel utility form. Return-filing and portal tests reach into the database tests just to click buttons. The helper should live in one place, serve any form, and keep the optional sender so a Nothing sender still works.

Right now `DatabaseTests.Click` takes an `Object`, looks up the named handler by reflection and invokes it with the target as sender. `MainFormTests.Click` is private, hardwired to `GetType(Frm_ExcelUtility)`, and defaults the sender to an empty string. A Nothing sender is how the program calls save without its confirmation message, so that optional parameter has to survive. I'm keeping the main-form version, widening it to any `Form` through `target.GetType()`, and making it `Friend`. Then I'm deleting the copy in `DatabaseTests` along with its now-unused `System.Reflection` import. Going the other way would drop the sender parameter. A click handler always gets a form, so `Form` is a fair parameter type, and `Frm_ChallanDetails` in the portal tests fits it too.

One behaviour shifts: callers that used the database helper now get an empty-string sender by default where they used to get the target. Any handler that inspects its sender probably needs a look. Every caller in this file, in the portal tests and in the database tests moves to `MainFormTests.Click`. The existing assertions on dialog messages are the regression check, and no new test is needed.